The grid event handlers and helpers in the bank-fee entry form store every condition in a reused local boolean named Test before branching on it. Test is reassigned many times within a single handler, so reading the code means tracking the variable's value line by line, and it is easy to misread which condition a given branch actually guards. I want these checks written so each condition sits where it is used and the intent of each guard is plain to see. Behaviour must stay exactly the same: same cancellations, focus moves, messages and prefixes.

Right now the handlers work the same way throughout. They compute a boolean into a local Test, then do an `if (Test)`, then reassign Test to another condition and branch again. Some examples: the before-row-insert check on the first child's MontantTtc, the before-row-update logic that checks for a duplicate period and checks that TTC equals Ht plus TVA, the before-cell-deactivate checks on PeriodeReleve and Prorata, the seeding of child lines from the model, the NumId lookup, and the Mode-to-prefix chain ("ES ", "CQ ", "EF ", "VR ", "AU "). Nothing is broken. The cost is that one variable means different things a few lines apart, and a reader has to trace its current meaning back up the method to see what a branch is guarding.

I am putting each expression straight into its if. I also thought about giving each condition its own descriptive local, such as isNewHeaderOnPeriod. That would read well for the long conjunctions, but most of these conditions are short and already sit under a comment that explains them, so inlining is enough. It also avoids inventing a dozen names. I am keeping the nested else-if shape of the Mode chain rather than switching to a switch statement, because the goal here is to drop the temporary, not to restructure anything.

The main thing to watch is evaluation order and short-circuiting, since several conditions dereference objects that the previous clause null-checks. In the insert handler, the early return becomes `!(e.ParentRow != null && e.ParentRow.HasChild())`. This keeps the guard ahead of GetChild(0), so a null parent or a header with no children still returns before any cell access. In the update handler, `GrdFrais.ActiveCell != null` still comes before `.Column.Key` in the same && chain. ControleExistance is still called only when the first condition holds, and only once, so any side effects it has are unchanged. The TTC comparison stays inside the try, so Convert failures still land in the catch and set e.Cancel.

Every branch in the update handler stays independent. The band-1 amount check and the band-0 empty-Libelle check run whether or not the duplicate check cancelled, exactly as they do now, because each one is evaluated afresh. In the deactivate handler, the empty-period branch still returns before ControleExistance. The Prorata default still runs after the period block whenever the active column is Prorata, and it still defaults the value to 100.

I also have to make sure no reference to Test remains after its declaration goes away. That means checking each method for any later use, including the ones inside try blocks and loops such as the Rubrique lookup `continue`. The compiler will catch leftovers. Beyond that, nothing outside this file needs changing, since only local variables are involved.

For tests, the useful ones pin behaviour, not structure. Inserting a child under a header whose first line has a zero TTC should cancel and activate that cell. Inserting with a null parent or no children should proceed. Committing a new header from PeriodeReleve with an existing period should cancel. A child row with mismatched amounts, or non-numeric ones, should be blocked. Leaving an empty period cell should show the message and re-enter edit mode. A blank Prorata should become 100. Model seeding should skip missing rubriques. Each Mode code should map to its prefix, and an unknown or empty mode should give no prefix.